The comments on the sight-line routine in ReconRulesClass say an unexplored end or unexplored nearest hex yields a status of "None". The code returns PlayerSightStatus.UnknownTerrain. The comments should name the real status so readers aren't misled about what callers receive.

The routine resets obstruction to Nothing and contactFraction to 1.0. It returns TerrainVisible, RidgeBlocked or Blocked depending on what the line meets. Near the end it checks status = PlayerSightStatus.UnknownTerrain and forces contactFraction back to 1.0. Two comments still call that outcome "None": the summary at the top and the note above that check. There is no None value involved in that check. The stale word is probably left over from an earlier name, and someone matching on it would look for a member that isn't what the code uses.

The fix is to the comments only, changing "None" to UnknownTerrain in both places. I'm not renaming anything in code, because the check already uses UnknownTerrain. Behaviour is unchanged. A test could still pin down that an unexplored end returns UnknownTerrain with contactFraction 1.0. Other comments in the project that mention a renamed member probably need the same sweep.